The scrolling test for the trace control passes whenever the red trace at the old value sits anywhere left of the red trace at the new value. That check is weak. It does not prove that the newest sample is drawn at the paper's right edge, or that the old level has scrolled away from that edge. The test should pin that behaviour down so that scrolling regressions get caught.

At present the test waits until red shows in the band at grid[4]+1, after setting the value to 20. It then takes the extent of red in the grid[1]+1 band (the earlier value, 80) and in the grid[4]+1 band. It asserts that both extents are wider than 2 and that the older one ends left of the newer one. That holds for many wrong renderings. The newer trace could be drawn mid-paper, or the old trace could still reach the right edge as a horizontal tail. Comparing extents also means a single stray pixel can widen a rectangle.

I'll find the paper's right edge from the SteelBlue extent in the grid[0] band. I'll define a 5-pixel-wide strip there, 300 high. Then I'll use pixel counts instead of extents. The old band should still hold some red (3 to 400 pixels), showing it scrolled left rather than vanished. It should hold none inside the edge strip. The new band should hold 3 to 15 red pixels within the strip, which pins the latest sample to the right edge.